DELAY_TIME fields in the WinForms editors have no explicit range, so users can type values that are not sensible delay times. They should be held between 0 and 99999 so that bad delays get caught at entry instead of reaching later calculations or output.

The format table registers every numeric kind through Add with a name, display and edit decimals, an increment and sometimes a UnitType. DELAY_TIME today is just Add("DELAY_TIME", 0, 0, 1m): whole numbers, step 1, no unit and no bounds. Judging by the call shape, Add probably has an overload that takes a UnitType followed by a minimum and a maximum, and the editors probably apply those limits when they are set. I still need to confirm that overload's parameter order and how the limits are enforced.

To reach the bounds I have to pass a unit, so I use UnitType.NONE and keep delays free of unit conversion. The range becomes 0 to 99999. I leave EBSDELAY_TIME and its submillisecond variant alone because their limits may differ. A test should check that DELAY_TIME accepts 0 and 99999, rejects or clamps 100000 and negative values, and still displays with zero decimals.